CREATEPATCH misbehaves in three ways. If I cancel the placement drag, it still inserts the extra panels, and an earlier panel's QUANTITY can change. If the panel name contains an underscore (for example "A_B" when "A_B_1" already exists), numbering the next blocks fails or drops part of the name. The Create button also enables for a pasted quantity that only looks like a digit. Cancelling should leave the drawing untouched, underscore names should number on correctly, and Create should stay disabled for non-numbers.

Today SetButton in the patch form only checks that StartNumber, Quantity and NumberOfUnits are non-empty. A pasted "\u0662" is a Unicode digit but not a whole number that int.TryParse accepts, so Convert.ToInt32 later throws. I'll require int.TryParse on all three fields, and do the same for StartNumber and NumberOfUnits in the term form. When a name is taken, the suffix is read from NameSplit[1] and the name is rebuilt from NameSplit[0]. For "A_B_1" that reads "B", which throws. I'll read the last '_'-separated part and rebuild from NameOfPatch, in both the first-name loop and the extra-panel loop. The extra-panel loop runs whatever pr.Status returns from DragMe, so a cancel still inserts panels at the default Position. Gating the loop on PromptStatus.OK stops that. The comments that describe the old behaviour need updating.

The tests should cover both cases. First, place one panel, then run again with an empty point and three panels. Only one block reference should remain, with QUANTITY still "1". Second, pre-insert A_B_1, paste "\u0662" into Quantity, and record whether Create is enabled. Then set Quantity to 2 and click Create. Create should have been disabled, and the result should be A_B_1, A_B_2, A_B_3. Matching tests for CREATETERM belong beside these. The first block definition probably stays in the table after a cancel, which is acceptable.